The status bar's per-group "not ready" icon is wrong. It checks the device state in a row that is offset by position, and it uses a stored field value instead of the state in the current status update. It should show NotReady exactly when the group's device currently reports a state other than "Ready".

At the moment, for each group key the loop iterates m_listFields[pairM.Key + iRowOffset]. That is the row reached by adding iRowOffset to the device's position, and the comment says it is the temperature row. Inside that row it searches for an entry named sKey + "..DeviceState" and compares the stored pairDS.Value against "Ready". The DeviceState entry is probably not in that row at all, so the check can miss it. Even when it does find the entry, pairDS.Value is whatever text was stored for the field, not what the device reported in this update. That makes the icon stale or plain wrong. The offset arithmetic also depends on whether a pressure row exists, and that is fragile.

I will instead search row 0, where the device-state entries are, and read the live value from args.StatusMap by the same key. The map may lack the key or hold null. In either case I leave the icon Normal rather than flag NotReady, and I call ToString() only after both checks pass. A test should cover four cases: a device reporting "Ready" gives Normal, any other state gives NotReady, a missing key gives Normal, and a null value gives Normal. It should cover these both with and without a pressure row.